In NEED_FOR_SPEED battles, a dome's unit production time should be halved exactly once. When a dome sets itself up before the HUD's dome labels are ready, it retries every frame, and it ends up producing far faster than intended. Speed mode should behave predictably regardless of HUD timing.

Init in DomeBehaviourScript applies the level mode. For NEED_FOR_SPEED it multiplies defaultProduceOneUnitTime by 0.5 on every call. The domes probably retry their set-up each frame until the UI's DomeInfoHolder labels exist, so each retry halves the time again, and production speeds up geometrically. I am adding a per-dome flag that records the halving has already happened, so repeated Init calls leave the time alone. Moving the multiplication somewhere that runs only once would also work, but it would mean restructuring how the retry path reaches Init, and the flag keeps the change local to that case. Other mode adjustments in the same switch also run on each retry. The ones shown assign fixed values and look idempotent, but I still need to check the rest.

The test builds a speed-mode battle and hides DomeInfoHolder so the domes retry for three frames. It then re-enables the labels and starts the clock. After 2.1 seconds, a player dome that started with 5 units should hold exactly 7. That pins the halving to a single application, and NoErrors confirms the retries themselves raise nothing.